The study-browser filter converter in Meltavex.PACS.Common.Filters no longer builds. It still refers to StudyFilterType members by old names (StudyDate, IsKeyImage, PatientID, PatientLastName, Accession, StudyRadiologist and others) that the shared filter enum now calls something else. It also never fills in the multi-choice filters: modalities, patient group, facilities, organ system, anatomic location, pathologic category, quality, difficulty, preliminary result, study status, procedure status and priority. Users who pick values in those lists get queries that ignore their choices. The converter should compile against the current names and pass every visible filter through to the PatientStudiesFilter.

The converter reads a FilterData keyed by StudyFilterType and fills a PatientStudiesFilter. The date section takes the time-frame value. It clears any leftover custom range unless Custom is selected and treats Yesterday as the only preset that also sets an end bound. FillCheckBoxes maps the yes/no filters by testing for the literal "Yes", and, apart from one flag that is always assigned, only when HasFilterDisplayingAll passes. FillTextBoxes trims each text value and adds a trailing "*" for a starts-with match. Anatomical area is the exception and gets a wildcard on both sides. That logic is fine. What breaks is the keys. The enum now uses TimeFrames, HasKeyImages, IsAssigned, PatientId, LastName, FirstName, AccessionNumber, Radiologist, Physician and PathologicEntity, so every old reference fails to compile.

I could bring the old names back on the enum as aliases, but that enum lives in the StudyBrowserView messages namespace and other code already uses the new names. Duplicate members would only blur which name is canonical. So I rename the references here, in the HasFilter and HasFilterDisplayingAll checks and in the indexer lookups. Some checks still spell out the full namespace and others don't. I leave that mixed style alone because it changes nothing, and keep the edit to the names themselves.

The second gap is the multi-choice lists. I add a FillComboBoxes step. For each list filter that passes HasFilter, it assigns GetCheckedValues to the matching property: StudyModalities, PatientGroup, FacilityID, OrganSystems, AnatomicLocations, PathologicCategories, Qualities, Difficulties and PreliminaryResults. Study status, procedure status and priority are shown as localized labels, so their checked texts go through Array.ConvertAll with the existing FromResourceString extensions on StudyStatus, ProcedureStatus and StudyPriority. I call those on default(T) because they are extension methods that ignore the receiver. Array.ConvertAll assumes GetCheckedValues returns an array, which I still need to confirm. I also need to check that Generate actually calls the new step next to FillCheckBoxes and FillTextBoxes. Otherwise the lists stay ignored.

Those extensions need to compile too. The service enums now spell two members as StudyStatus.Checked_Out and ProcedureStatus.Report_Needs_Correction, so the mapping file must return those names. Unrelated to the converter, the settings class has to construct an ApplicationSettings named "Viewer" instead of a plain Settings, so that the project builds as a whole.

Edge cases to watch: a label that FromResourceString doesn't recognise. I need to look at what it returns in that case rather than assume, since a wrong default would quietly narrow the query. The list filters use HasFilter, not HasFilterDisplayingAll. Whether "(All)" ever shows up in a checked set depends on GetCheckedValues, and that needs a look. A text value made only of spaces still passes HasFilter and turns into "*", which matches everything. The key-images and assigned flags are left untouched when their filter is absent or set to "(All)". The status comparisons are case-insensitive under the current culture.

A test should create a FilterData, make LastName visible with " Smi " and check that the generated query has a trimmed starts-with value for PatientLastName. It should also give a hidden PatientId a value and assert that PatientID stays null, since hidden filters must be skipped. A second test should check a couple of list values, including a localized status label, and assert that they reach the query as the right service enum values.